When the Relação de Pessoas report is printed through Excel, the title and column-header cells come out as solid black bars as wide as a column, which hides the text. They should print as black text on no fill, with the beige header band kept as it is.

Today the title and header calls to supXLSImprimeCelula pass enuIndiceCores.PRETO as both the text colour and the fill colour. Black is a real palette index, so the cell gets painted black and the black text disappears into it. The header band is painted separately through supXLSPintaCelulas with enuIndiceCores.MARROM_CLARO, and that part works.

What these cells need is Excel's automatic colour, xlColorIndexAutomatic (-4105). As a font it is black. As a fill it is skipped, because modSUEXCEL paints only an index above 0. I will define HP1_PRETO as -4105, HP1_BEGE as MARROM_CLARO and retNull as an empty string in this shared module, and have the reports use those names.

I could instead change enuIndiceCores.PRETO itself or make supXLSImprimeCelula ignore black fills. Either would change every other caller that might really want a black fill, so I would rather not. I still need to check that the other report files get the same substitution.

The test should render the printed page and scan each pixel row for dark runs. It should assert that no run of dark pixels reaches 100 px, while the workbook still holds the data rows.